The licence dialog tests check messages by waiting until a given number have appeared and then reading them. That leaves the path still running. A late or extra message goes unnoticed, or it lands in the next test. Threads the activator or splash started can outlive the test. One test also sleeps before it checks the progress bar. I want each test to wait until everything it triggered has finished and every message it showed has closed. Then it should assert the complete list of messages, so that stray or duplicated messages fail the test and nothing carries over between tests.

Right now every licence test that expects a message pairs `MessageBoxWatcher.WaitFor(n)` with assertions on `w.Texts`. `WaitFor` only promises that at least n messages were seen. In the invalid-licence test I check `Texts(0)`, so a second message would pass unnoticed. `Assert.All` over the texts passes whatever the count is. The free-trial failure test sleeps 200 ms before checking that the progress bar is hidden. That is a guess about when the worker finishes. The silent-check test uses `Contains` on the first text when the expected message is known whole.

The cause is that these paths do their work on worker threads and show modal messages from them. Seeing a message does not mean the path is done. The watcher now gets a `Settled()` wait: no thread the path started is still running, and no message it showed is still open. It relies on the `Workers` tracking that the watcher sets up after its own thread, and on closing each form on the thread that owns it until the form is gone. I would rather use that one wait everywhere than add sleeps or bump counts test by test. Polling for a count cannot tell me nothing more is coming.

With `Settled` available, the assertions can be exact. The invalid-licence and expired-licence tests compare the whole array with a single expected message. That means the expired case moves from `Contains` to full equality. The two-message mail validation test already compares the full array; it only swaps its count wait for `Settled`. The splash test expects two identical messages, one from its own check on the calling thread and one from the Activator's worker. Their order is not fixed, so I compare against `Enumerable.Repeat` of the same text twice. The repeated-activation test does the same with three. Where the message includes variable detail, as in the trial-not-available and transfer-failure cases, I assert the count is exactly 1 and keep `Contains` on that text.

Some cases need care. In the repeated-click loop I keep `WaitFor(n)` and add `Settled()` after it. Each click's path then ends before the next click, so three messages really come from three runs and not from overlap. In the successful-activation test nothing is expected. I call `Settled()` after the log file appears and before closing the dialog, so a late message would still show up and `Assert.Empty` can fail. The free-trial failure test no longer needs the sleep, because `Settled` covers the worker that hides the progress bar.

Other tests that open these dialogs need the same discipline. In the pane test the dialog is shown by the licence check's worker thread, so it has to be closed there with `CloseUntilGone` and then settled, not closed with `BeginInvoke` from the test. The SQL update check sees the licence dialog cancelled on its own thread and waits for the workers to end. Any other suite that triggers the licence check probably needs a look for leftover threads too.

Together these tests should pin down the exact set and number of messages for each path, with order fixed only where it is deterministic. They should also pin down that each path fully ends, with threads finished and messages closed, before the test asserts on UI state or disposes the watcher.